The participant lists keep running after the "Falscher Typ" message, even though the form has been told to close. Also, if closing the last page fails, the error is silently dropped and the user never learns that the list was not written. Stop early on a wrong type, and show such errors.

In the switch on the list type, the default case shows "Falscher Typ" and calls Close(), then breaks. Calling Close() on a form does not stop the method, so execution falls through to setting TemplatePath from KC_Resources and probably goes on to build pages for a type it does not know. Returning from the default case instead of breaking ends the work right after the message. I prefer that to guarding each later step, since nothing after the switch is useful without a valid type.

In TN_ListenSchließen, the try around pdfStamper.Close() has a bare catch that swallows everything. I will catch Exception and show ex.Message in a MessageBox. pdfStream.Close() still runs after the catch, so the stream is released either way. Other forms get the same treatment, so the behaviour stays consistent. The summary comment has to say that the exception is shown, not swallowed. A message box is awkward to test, so I mainly want to be sure the stream is still closed when Close throws.